DriverProcessData says two instances are equal when their values match, yet its hash code is still per-instance. Two "equal" objects can therefore hash differently, and anything keyed or de-duplicated on them behaves wrongly. The hand-written comparison is also a second list of fields that must be kept in step with the class and can quietly fall behind. I want DriverProcessData to keep ordinary reference identity. Loading saved data should still copy the fields and raise Changed only when the loaded data really differs from what is already held.

Today DriverProcessData implements IEquatable and overloads == and != to call Equals. Equals checks twelve scalar properties and then walks MeasureResults, SafeOperations and OperationSchedules element by element, requiring the same count and order. GetHashCode returns base.GetHashCode(), which is the per-instance hash. That breaks the contract that equal objects hash alike. A HashSet or Dictionary holding these objects, or any LINQ Distinct over them, gives results that depend on instance identity while == claims value equality.

As far as I can tell, the only real use of the value comparison is the loading method. It deserializes JSON into a fresh instance and, if `this != data`, copies the fields across and calls OnChanged. So what that method needs is "did the loaded content differ", not a general-purpose identity for the type. The class already serializes itself through ToJson. Comparing `data.ToJson()` with `ToJson()` answers the question directly. It covers exactly the properties that are persisted, with no separate field list to maintain. That is why I prefer it to the obvious alternative of writing a value-based GetHashCode. That route would fix the contract but keep the duplicated field list. It would also give a mutable object a hash that shifts whenever a property or list entry changes, which is its own hazard in hashed collections.

So I drop IEquatable, both operator overloads, and the Equals and GetHashCode overrides, and switch the load check to the JSON comparison. After that, == on DriverProcessData means reference equality everywhere. I still need to search the project for other places that compare DriverProcessData with ==, !=, Equals, Contains, IndexOf or Remove. Those calls would silently change meaning, and any that relied on value equality need adjusting.

There are some edge cases. The JSON comparison sees only what is serialized. A property marked to be ignored by the serializer, or one that is not serialized, no longer affects whether Changed fires. On the other hand, anything serialized that the old Equals skipped now does count. The copy block should probably be checked against the serialized properties so the two stay consistent. List order still matters, as it did before. Number and date formatting is produced by the same serializer settings on both sides, so equal values should give equal text. If the input JSON is the literal null, data is null. The old code would also fail at the copy, and the new code fails at data.ToJson(), so the behaviour there stays a failure rather than changing. Serializing twice costs a little on each load, which seems acceptable for this object.

Nothing in DriverProcessData uses the element types' Equals any more. ConfirmItem's Equals is still used when OperationSchedule compares its instructions, so I keep it and only correct its doc comment to stop mentioning DriverProcessData. The Equals on the MeasureResults and SafeOperations element types probably deserves a look to see whether anything else still calls it.

A test should load JSON identical to the current state and assert that Changed does not fire and the fields are untouched. It should then load JSON that differs in one scalar and, separately, in one element of one of the lists, and assert that Changed fires once and the fields are copied. A further check should build two instances with the same values and confirm that == now returns false and that a HashSet keeps both.